The profile tests check things the underlying Java library decides on its own, such as Gender's three values and letters, ValueOf rejecting unknown names, and CustomString refusing an empty key. These make the suite depend on library internals. The suite should focus on what the binding exposes.

ProfileTests currently has two more tests after the birth-date checks. GenderHasThreeValuesWithTheirStrings fixes the exact Gender values, their "M", "F" and "O" strings, ValueOf("OTHER") and the Java exception class for an unknown name. CustomAttributeWithoutKeyIsRefused expects a throw from Attribute.CustomString(""). Both pin choices made inside the Java SDK, not how the binding marshals calls, so a library update can break them without any binding fault. The same kind of trimming is going on in the reporter, callback and config tests, where buffer caps, statistics-sending toggles and listener exception propagation are being dropped.

I could loosen these assertions instead, but a looser enum check would still be testing the library. Removing both tests is cleaner. The birth-date JSON checks stay as they are. Once the Gender test is gone, ProfileTests may no longer need the LINQ import, which still needs a look. The remaining tests should keep checking that each attribute update still produces its expected JSON.